When the structure tree on the left panel is sorted by constraint, hovering the mouse over the "unconstrained bodies" group does not highlight that node the way hovering highlights other nodes. The preselection feedback for that group is missing or lands on a stale node that is no longer in the tree, so users get no visual cue for the bodies with no constraints. Hovering that group in the joint-sorted tree should preselect and highlight it like any other node.

In the rebuild of the structure tree, the simulation node is created and added to the tree view, and then LoadStructure fills it for the current structure mode. Only after that is m_unconstrainedNode replaced with a fresh node from CreateUnConstrainedNode. The comment there already says what follows from that order: when sorting by constraint, LoadStructure fills and attaches the node from the previous rebuild, and the new one stays empty and unattached. Any hover or preselection logic that goes through m_unconstrainedNode therefore refers to a node that is not in the visible tree. The visible "unconstrained bodies" node is the old instance, so it is never matched.

The fix is to create m_unconstrainedNode before calling LoadStructure. Then constraint sorting fills and attaches the node that the view holds for this rebuild. I could instead patch the preselection code to search the tree for the node by its text, but that only hides the stale reference, and any other users of the field would still be wrong. The other modes probably do not attach the unconstrained node at all, so creating it earlier should cost nothing there. I still need to check that CreateUnConstrainedNode does not depend on anything that LoadStructure sets up.

The test opens the model and selects the simulation subject the way a user does before sorting. It runs SelsaTo.SortingConstraint and finds the child of the root whose text is Resources.UnconstrainedBodies. It then calls the view's RetreivePreselection with true, which is what a hover runs. It asserts that this exact node instance is in the MultipleSelectionTreeView's PreSelected1Nodes, which pins down that the attached node and the field are the same object. Two small helpers reach the add-in's single structure view and its tree.